Online tile maps no longer belong in the map engine. The layer manager still builds a mapsui-based web tile layer for online map items, and it still lets such a layer take priority as the main layer. We want online maps dropped from layer creation and from main-layer selection. A vector map should be the main layer, with an empty world layer as the fallback.

Today the layer-creation chain has a branch for items where `mapitem.IsOnlineMap` is true. It creates a `WebTileLayer_mapsui` in the Maps render group. `CheckMainLayer` then prefers the first such layer over any `QmvLayer` and falls back to `EmptyWorldLayer`. Both spots tie this file to the mapsui web tile layer. The `Brinorel.MapEngine.Skia.Gpx` and `LanraVia.Cntn` imports are probably only there for related types. I remove the `IsOnlineMap` branch and reduce `CheckMainLayer` to picking the first `QmvLayer`, or an empty world layer, so `MainLayer` is still never null. I also drop the two imports and update the comment.

There is an edge case. An online map item that is also a tile layer by `MercatorTileLayer.IsTileLayer` will now fall through to that later branch. Otherwise it lands wherever the rest of the chain sends it, and I still need to check where that is. I also need to confirm that nothing else in the project references `WebTileLayer_mapsui`, and that the other files lose their stale usings as well. Tests should check three things. With both a Qmv layer and an online map item loaded, the Qmv layer becomes main. With no vector map, `MainLayer` is an `EmptyWorldLayer`. Adding an online map item creates no web tile layer.